The patch-management view code has cryptic local names, such as cvs3push and ss in the CVSS colouring logic, that don't say what they hold. This makes the code hard to follow. Rename them to descriptive names without changing behaviour, so maintainers can read and modify the code safely.

In the cell-appearance handler, the code splits rowProp.CVSSBaseScore on ':' into an array called cvs3push. If the array has more than one element, it converts the second element to a double called ss and uses it to pick the foreground colour through GetCvssForeColorByValue. The comment above already explains the "label:value" format, but the names don't match it. "cvs3push" is unclear and "ss" says nothing. I'll rename them to scoreParts and score so the code reads like the comment.

This is a rename only. The null and length check, the use of index 1, Convert.ToDouble and the colour lookup stay exactly as they are, so text without a colon is still left uncoloured. Any edge cases that exist today, such as a non-numeric value after the colon reaching Convert.ToDouble, keep their current behaviour. Related cleanups elsewhere rename other locals and constants in the same spirit. A test, if any, should only confirm that the colour for an input like "CVSS3:7.5" is unchanged and that input without a colon gets no colour.